The boss-level test suite has a test asserting that the boss wave always lands in the middle of every round of waves. It pins an ordering that no longer reflects how boss waves should be scheduled. That makes it a brittle constraint on wave design rather than a check on real behaviour. Drop that expectation from the suite.

TheBossWaveComesInTheMiddleOfEveryRoundOfTheWaves opens GamePlayScene with boss: true and three single-zombie waves, "A", "B" and "Boss wave", built through BossWaves. It then spawns and kills six zombies in turn. Finally it asserts that the boss-wave clone shows up at exactly indices 1 and 4. That hard-codes one particular interleaving, the boss wave second in each round of three. Any change to how BossWaves orders or repeats its waves breaks the test even if the level still plays correctly.

I'm removing the test entirely instead of rewriting its index expectations. There is no replacement ordering rule I want to lock in. Only this fact and its attribute go; the neighbouring boss tests stay as they are, such as TheBossDyingWhileAWaveWarnsEndsTheLevelWithoutThatWavesZombies. The helpers it used (Events, Spawned, Kill, BossWaves) are probably still used by other tests, so I'll check before treating any of them as dead code.